The runtime 2D nav mesh treats only fences as blockers. Other obstacles, such as a wall with a collider on the obstacle layer, are not marked unwalkable, so agents may path straight through them. Anything on the obstacle layer with a collider should be excluded from walkable area.

Right now the navigation setup seems to mark fences specifically: the existing test checks that every Fence ends up with a NavMeshModifier set to overrideArea with area 1 after one frame, before the surface has any navMeshData. The rule is tied to the Fence type when it should follow the physics setup. A plain obstacle, meaning a GameObject on ObstacleLayer with a BoxCollider2D, gets no modifier and is baked as walkable. I would rather key off the layer and collider than add more component types to a list, because level geometry should not need a gameplay script just to block agents.

The test should create such a wall after the field and agent already exist and before the first Engine.Frame. That pins down discovery: the wall must be picked up at runtime, not only at construction. It should also check timing: the modifier is there after one frame, and the surface is still empty until the next frame bakes it. Fences probably still qualify through their own colliders, but I need to confirm they sit on the obstacle layer so they are not lost.